The edit-flag enumerations in the V72 and V421 device data objects now use a new naming scheme: Appended, Modified, Registered and related names. The V421-to-V72 user-authentication track converter still refers to the old member names, so it has to follow the new scheme. The conversion must keep choosing the same destination slots and the same source records as it does today.

The converter runs in two passes. First it walks the destination list from intStartIndex. For each item whose V72 EditFlag is Add or Edit, it grows EditIndex by one and records that position, so EditIndex ends up with iRecCnt ascending slots. Then it walks the V421 source list. Each record flagged Move, None or Edit is converted with ConvertItem over the destination item at EditIndex(sourcePos), which is overwritten in place. The enums now use new member names, so these case labels probably no longer compile. The other version converters (V54, V611, V345, V61, V42) are being moved to the same names at the same time, and I want this file to match them.

The V72 test is a straight rename: Add becomes Appended and Edit becomes Modified. On the V421 side, None becomes Registered, and both Move and Edit become Modified. That leaves Modified listed twice in one Case. VB accepts a repeated label, so it costs nothing, but it is redundant. I will rename only and not restructure the passes. The existing overflow remains: more qualifying sources than collected slots still index past the end of EditIndex, and I am not addressing that here. A test should check that only Appended and Modified destination slots are filled, in ascending order. It should check that Registered and Modified source records are copied into them in order, and that records with any other flag are skipped and take no slot.